Asking for scenario workflow section summaries by user does nothing today. The user filter on the summary lookup is accepted but ignored, so every matching row comes back whatever user is passed. A user's offline client needs only the summaries of that user's offline scenarios. This should work with the usual scenario and section filters, sorting and paging, and behave as before when no user is given.

Right now GetByForeignKey hands "UserID" to GetByForeignKeyBase with a null value. By the "null: any" convention that means the parameter is dropped. The summary rows probably have no user column to filter on, so I can't just pass UserID through. The user link runs through the scenario, so I'll get the user's offline scenario IDs from CSCScenario993.OfflineScenarioIDs and keep only rows whose ScenarioID is in that set. The sibling workflow clients (step, mode, participant breakdown, participant rank) get the same treatment, so the pattern should match.

When UserID is 0 I keep the old call, with its ScenarioID and SectionID filters, and paging done in the base. When a user is given, paging can't happen in the base, because a page taken before the filter comes out short or wrong. So I fetch the filtered set with PageSize and PageNum set to 0, sorted as asked, filter it in memory, and page it with PageBase. I'm assuming that keeps the order; that needs checking. Tests should cover a user with no offline scenarios (expect empty), a user combined with a ScenarioID outside their set (expect empty), a page size that crosses the filter boundary, and UserID 0 giving the same results as before.